When the live view runs in the semi mode (mode 2), changing the step control to move the motor does not take a preview photo first. Each manual movement in that mode should capture a temporary preview image, so the user sees the framing after every step.

In the semi live view mode, a movement made through the step control (UP05) probably drives the motor without triggering any capture. The fully live mode has its own path, shown by the VisorEnDirecto test. So in mode 2 the user gets no feedback after a move. What I want is for the value change to send the motor bytes and then request one preview shot. That shot should be saved under the temp path as "MacroTmp" plus numFotoPrevia plus ".jpg", and it should become nomFotoActual. A preview must not advance the real photo counter. I still need to check where the value-changed handler lives and how the preview capture is started, so that I reuse it rather than copy the live-view loop.

The test sets cfg.LiveViewModo to 2 on a connected form with a fresh folder, sets UP05.Value to 5, and waits until nomFotoActual equals the preview path. It then checks two things. The motor must have received exactly 5 bytes, meaning the move went through unchanged. The value of model.numFoto must be 1, meaning the preview counted as no stacked photo.